CustomShow rows loaded from the database take their name from the Name column, so the form name they carry does not match the FormName stored for each row. Rows should get their name, which also serves as the form name, from the FormName column.

GetFromReader builds each CustomShow from the reader's ID and Name columns, then sets ColumnName, ColumnNameFa and the other properties. The constructor comment says Name doubles as FormName, so whatever column feeds the name argument becomes the form name too. Right now that is the Name column, which is probably not the form identifier the rest of the code matches on. Callers that look up shows by form name would then miss rows or pick the wrong ones.

The simplest fix is to read FormName instead of Name when calling the constructor. I am not splitting Name and FormName into separate properties, because the class already treats them as one value. I'll update the constructor's doc comment so it says both come from FormName. I still need to check that every query feeding GetFromReader selects a FormName column, or the reader will throw. A test should load a row whose Name and FormName differ and assert that the resulting object carries the FormName value.